OpenCloseScreen casts its animation field to MovieClip whenever it starts the open sequence or jumps to the final frame while closing. The animation is already meant to be a MovieClip-like object, so these casts add noise and could throw if the animation were some other compatible type. The casts should go, with open and close behaving exactly as before.

In Open, the code casts this.animation to MovieClip to call gotoAndPlay(openFrame). In the closing branch, it casts again to read totalFrames, then passes that to this.visual.gotoAndPlay and to this.animation.SetCurrentFrame. Yet the same field is used without a cast for SetCurrentFrame, isPlayingAnim and AddCallbackAt. That suggests the declared type of animation already exposes, or is meant to expose, gotoAndPlay and totalFrames. I'll drop the casts and call those members on the field directly, leaving the frame logic alone.

This only compiles if the animation field's declared type actually has gotoAndPlay and totalFrames. That type's definition needs a look, and may need to gain those members in the same change. Other screens probably use the same cast pattern and should be checked too. A test should confirm that Open still starts at openFrame, that closing with no close frame still lands on totalFrames, and that nothing throws when the animation is not a plain MovieClip.